When the hangar connection drops while the player is in a squad, the menu has no way to bring the squad back. Members who joined during the outage never show up, and failed squad requests give the player no feedback. After a lost connection, the player should be offered a way to rejoin their squad, and squad errors should appear in a popup.

This installer binds the workshop services and the sale and workshop commands, but it binds nothing for squads. The static accessors read SquadService and ShowSquadErrorSignal from Zenject, but nothing binds them, so nothing in the menu can resolve ISquadService or fire ShowSquadErrorSignal. The network layer is about to post HangarClientConnectionLost to the mail inbox when the hangar room drops without anyone asking. Something in the menu context has to pick that message up and offer the rejoin. I bind SquadService as the single ISquadService. I bind SquadReconnectService with BindInterfacesAndSelfTo so that Zenject wires whatever interfaces it implements, probably its listener and disposal hooks, in the same way WorkshopService is bound. Then I map ShowSquadErrorSignal to ShowSquadErrorCommand in the command binder. The command takes the message as an optional injection, so the signal can pass a null ErrorMessage.

The test should drop the connection while a squad has a pending invite. It should wait for "Back to your squad?" and click SquadReconnectPopup.Rejoin. Then it should check that the active count reaches 3, the popup closes, a squad is still active and the hangar client is connected again.